When an upload or validation comes back with errors, each affected GSTR grid is grouped by the upload flag so the failing rows sit together and the error group opens automatically. If this happens a second time on the same screen, or the user has already grouped the grid by hand, the grouping stacks up instead of starting fresh. The grid then shows nested or wrong groups and may open the wrong one, so the errors are hard to find. Every such grid, B2B, B2BA and the e-commerce tables, should end up grouped by the upload flag alone each time errors are shown.

Every error branch in this control follows the same pattern. It turns the tab foreground red, turns on ShowGroupDropArea and IsGroupDropAreaExpanded, and adds a GroupColumnDescription for "ctlUploadFlag" to the grid's GroupColumnDescriptions. It then reads View.Groups and picks the error group to expand by counting back from the end. The comment above sfSupEcoSec52 says plainly that the grid is grouped without being cleared first. The B2B comment says View.Groups is read right after the grouping is added, so the grouping has to be in place before any group is indexed.

Nothing resets the collection, and that causes the trouble. If the error path runs twice for the same grid, for example after a retry on a screen that is still open, a second "ctlUploadFlag" description gets appended. If the user has already dragged another column into the drop area, which we make visible and expanded ourselves, the upload flag grouping is added under that column instead of being the only level. In both cases the top level of View.Groups is no longer one group per flag value. The counting-back rule then picks an unrelated group, or indexes into groups it was never written for, and the error rows stay hidden.

My fix is to clear GroupColumnDescriptions on each of these grids just before the "ctlUploadFlag" description is added. This covers sfb2binv, sfb2bainv, the four SupEco grids and the eight Ecom grids. I considered an alternative: check whether the collection already holds a description for "ctlUploadFlag" and skip the add. That stops duplicates, but it leaves any column the user grouped by in front of the flag, so the top-level groups still would not match what the counting-back rule expects. Clearing first is the only simple way to make sure the structure the selection logic reads is always exactly one level keyed by the flag.

Clearing throws away any grouping the user set up by hand on that grid. That is acceptable here, because this code runs only when errors are being shown, and showing the failing rows is the point. The first time the error path runs on a fresh grid, the collection is probably empty, so clearing does nothing and the result is the same as today. Clear and Add each trigger a regroup, which costs a little extra work, but it happens once per error display. I will also update the sfSupEcoSec52 comment so it says the grouping is cleared before it is added.

Other places still need a look. I should check whether any other grid in this file adds this grouping without clearing it, and keep them all the same. I should also check how and whether the grouping is removed after a clean upload. That is outside this change, but it affects how often the duplicate case actually comes up.

A test should run the error path twice on the same grid and check that GroupColumnDescriptions then holds exactly one entry, for "ctlUploadFlag". It should also check that the top level of View.Groups has one group per flag value and that the group expanded is the error group. A second case should group the grid by some other column first and then trigger errors. The expected result is that the only grouping left is the upload flag and that the right group opens. A first-run case should confirm that nothing changes from today's behaviour.